The file helpers do not yet pin down two cases that callers depend on. Creating a directory from a path that ends in a separator should create it and report success, as it does without the separator. Deleting a read-only file should report failure and leave the file in place, as Windows does, instead of removing it or throwing.

Today `Module1.CreateDirectory` returns 1 for a new directory and 0 when it already exists or its parent is missing. A path such as `folder + "/trail/"` is probably handled badly. If the parent is found by cutting at the last separator, the "parent" of "trail/" comes out as "trail" itself, so the call is treated as having a missing parent. I want the trailing separator ignored, so the call returns 1 and the directory exists afterwards. Trimming trailing separators before the existence and parent checks seems simpler than special-casing the parent lookup.

For `Module1.DeleteFile`, the .NET delete behaves differently on each platform. On Windows it throws for a read-only file, and on Unix it probably deletes the file anyway. The Win32 contract is to fail and leave the file alone, so the helper should check the read-only attribute and return 0 rather than clear the attribute and delete. Tests should cover both cases: the trailing-slash create returns 1 and leaves the directory on disk, and the read-only delete returns 0 and leaves the file on disk. The test's cleanup probably needs a look, because the read-only file may block removing the folder.